When a PVP match ends, whether won or lost, the daily quests get no progress. Playing a friendly match should count toward the "play with a friend" quest. Playing a ranked match (user or user-AI) should count as a game played and as a result at the finishing rank, tracked per slot type. It should also count as a win, or on a loss end the win run. Right now players finish matches and their quests never move.

Right now the win and loss result paths in GameStrategyPVP split on whether the mode is the tutorial. The non-tutorial branch works out resultSendOk from PVPUser or PVPUserAI and shows the server Elo and coin values in those modes, and after the branch the win path plays the result animation. Nothing in either path calls UserData.Inst.AddQuest, so finished matches never feed the daily quests. Both paths need the same logic, with only the outcome differing, so I'll put it in one private helper that takes a win flag. I'll call it at the top of the non-tutorial branch on both the win and the loss side, which keeps tutorials out. A friendly match adds PVPPlayWithFriend. After that the helper returns early unless the mode is PVPUser or PVPUserAI, matching the resultSendOk condition. I'm assuming these are the matches SetCurrPlay counts, and that still needs a check.

For ranked modes I add PVPPlay, passing the slot type and m_resultRank, and PVPPlayResult keyed by slot type and rank. I also add PVPPlayWin with amount 1 on a win and 0 on a loss. The loss call still has to go through, because AddQuest probably treats a zero as the end of a consecutive-win run. I still need to confirm m_resultRank is set before these result methods run. A test should check that a friendly match bumps only the friend quest and a ranked win bumps all three. A ranked loss should send PVPPlayWin with 0, and the tutorial should add nothing.